The Max Bet button on the slot screen always picks a bet level from the player's coin balance, even when the slot pays out in diamonds. In diamond mode, max bet should be based on the player's diamond balance, converted to coin terms.

Right now SetMaxBet takes PlayerGlobalData.PlayerCoinCount, divides it by 30, floors it, and passes the result to PriteSlotPlayerDataMannager.GetYaZhuBetLevel to set m_NowPerBetLevel. Then it calls UpdateUI. Coins are the only currency it looks at. When slotsPayOutType is GamePayOutType.Diamon, the chosen level can be far too high or too low for what the player can actually stake.

The bet levels are probably expressed in coin units, so I don't want a separate diamond table. I'll convert the diamond balance with coinToDiamonTimes, keep the same divide-by-30 rule, and feed the result to GetYaZhuBetLevel. In diamond mode I recompute the level from PlayerDiamonCount, and the coin path stays unchanged. Multiplying before flooring keeps the rounding the same as the coin case. A zero diamond balance produces whatever GetYaZhuBetLevel returns for 0, same as coins today. A test should pin down that, in diamond mode, max bet tracks the diamond balance times the ratio and not the coin count.